The project's debug logging helper has a joke name, `lol`, so calls like `"...".lol()` read oddly and hide what they do. The helper should be called `Log` instead, with every call site across the codebase updated, so the logging intent is obvious to anyone reading the code.

Right now the debug output goes through a string extension called `lol`, which lives on a `stringExtensions` class. In this controller it logs the battle start error message in the catch block, and it logs the attacker and defender `culcLevel` values when the attacker's owner is "p". The `Client` class calls the same helper in its static form for its handshake, send and retry messages. The name says nothing about what the helper does, so I'm renaming it to `Log`. I'm doing a plain rename rather than swapping in `Debug.Log`, because the wrapper is probably there to control output in one place, and bypassing it would throw that control away.

Since this is a rename, every caller has to change at the same moment, or the build breaks. That covers both the extension-call form used here and the static `stringExtensions.lol(...)` form used in `Client`. The declaration itself lives in another file that still needs a look. A search for `lol(` across the project should come back empty once the rename is done. Behaviour doesn't change: the messages stay the same, and the player-only check on the level logging stays as it is. A compile is the real check, plus one battle run to confirm the level lines still print.